Report and export code builds strings with explicit `.ToString()` calls that add nothing. This includes `ToString()` on values that are already strings. It is noise for readers and analyzers. The aim is to tidy these concatenations while leaving every title, cell name and SQL text exactly as it is.

In the day-end export, the workbook title appends `pReconID.ToString()` to "Day End No: ". The reversal branch of the payments query calls `.ToString()` on the result of `GetPaymentsSQLWhere().Replace("WHERE", "")`. `Replace` already returns a string, so that call does nothing. When C# concatenates a non-string operand with a string, it converts the operand with its own `ToString()`. Dropping the explicit call therefore gives the same text, including the same culture handling.

The one case where it could matter is a null reference. Concatenation treats null as empty, while `.ToString()` would throw. `pReconID` is probably an int, like `pCashUpID` in the cash-up code, so that case should not arise; I'll confirm its type. I'm applying the same cleanup to the cash-up titles, subtitles and SQL fragments and to `getCellName` so the style is consistent. I'm not reworking the fragile `Replace("WHERE", "")` logic here. A test should check that the workbook title and the generated WHERE clause, with and without reversals, are unchanged.